The timber-frame plugin's partial classes disagree on what to call their shared state. The front view code speaks of the wall axis, the field grid, the stud positions, the texture mappings and the helper methods under one set of names. The other parts, such as the measurement, bottom-plate and opening code, now use a different, unified set. The front view builder needs to use those same names so the plugin builds and reads consistently, and it should drop imports it no longer needs. The generated front view must look exactly as it does now.

The front view method builds the timber frame elevation of a wall. It copies the wall's centre line into `frontViewAxis` and gets the field outlines from `GetFieldContours`. It then lays plates, studs, openings and field members out along that axis, mirroring everything when `flag` is set. Almost every translate in the method reads `frontViewAxis.p1.x` or the axis midpoint. The row loop walks `timberGrid.Rows`, general studs come from `studPositions`, intersecting wall plates are added through `AddWallPlateItems`, and the texture tile size is taken from `textureMappings[0].Matrix`.

The neighbouring files now refer to the same concepts under other names. The wall axis is `axis` where it used to be `hj`, the field grid is `timberFieldGrid` instead of `gt`, the frame height is `height` instead of `hb`, and the beam property factory is `CreateProperties`. This file still uses its own names for those members, which probably no longer match what the class declares. So this is a naming alignment, not a behaviour change. I will make this file use the shared names and leave the geometry alone.

The renames here are `frontViewAxis` to `axis`, `timberGrid` to `timberFieldGrid`, `studPositions` to `middleIntersectionBeams`, and `AddWallPlateItems` to `AddIntersectingWallMarkers`. The texture mappings are reached through `gw`. That name is unclear and I would rather it were descriptive, but it is what the class exposes now, so I follow it instead of introducing a local alias. `GetFieldContours` is currently called in two unrelated forms. One takes out parameters and returns the contour list. The other takes `(parentWall, true, false)` and its result is thrown away. These become `PolyFromWallModule` and `CalculationBasis`. Keeping them as overloads of one name would hide that the second call exists only for its side effects, so distinct names are the better fit.

I have to watch the mutation of the axis. The method rotates and translates it in place so that p1 sits at the origin. Copies such as `line3` and `line4` are taken before that happens, and `line4` is what reaches `AddIntersectingWallMarkers`. If `axis` is the same field the other partial files read, then whatever runs after this method sees the transformed line. That was presumably already true of the field `frontViewAxis` named, but I still need to check that no caller depends on a different ordering. The mirrored branches negate `axis.p1.x` and the midpoint, and they must keep doing exactly that. The non-mirrored stud branch also adds `StudOffset`, and that stays too.

The imports for commands, the floor elements, CyCore commands, Graphics2D and the global variables wizard look unused in this file, so I remove them. The other files make the same kind of cleanup, and two of them switch to `using static Cad.CyMath.Util`. If anything here turns out to rely on one of the removed namespaces, the compiler will say so. All other references to the old member names elsewhere in the plugin still need a search, because anything left behind will fail to compile.

A test should pin down that the front view output is unchanged. For a wall with openings, a sloped top and a sill plate, it should compare the list of display item polygons before and after, in both mirrored and non-mirrored orientation. It should also check that general studs land at the same x positions, that the bottom plate is still interrupted by door openings, and that the texture dimensions still come out as the reciprocal of the mapping scale.